After the login reply hands over the role, the main scene replaces the start screen, but the newbie guide never begins. A new role with a pending guide gets no tutorial. On login, the role's pending guide should start, and presses should reach it.

Today the CP_LOGIN_SRV handler reads the role, hides StartGamePanel if it is cached, and shows MainScene. Nothing starts the guide after that, so the guide id the server sent is stored in m_PlayerData.m_LastNewbies and then sits unused. The fix belongs here, right after MainScene is shown, because the guide's steps look for targets inside that scene. The press router, OnClickRectMG, has to be initialised before the guide starts, so that the guide's mask and its hole can take presses. Then I call GuideMG.CreateMainGuide with m_LastNewbies. That call already releases any guide it holds, and it returns early for id 0, so a role that is past its last guide gets nothing.

There is a second login to think about. The old guide is released first, and MainGuide.FinishMainGuide now ignores a guide that has already been released, so a repeat login should not finish a guide twice. TestWorld.Clear resets the guide to 0 between tests. A test should enter on guide 1 and check the following: the first talk shows; the mask blocks every press except the one on the target; clicking through the talks sends CP_SET_NEWBIES with the next id.